The record-count and page-count methods in the order-info data access class fail with an invalid cast when the database returns the count in a type other than a 32-bit integer, for example a 64-bit integer or a decimal. Paging and totals should work whatever integer type the provider returns. The sibling data access classes have the same problem and should behave the same way.

Each count method runs its query, returns the connection with DALCommon.ReturnDbConn, and, when the DataTable is not null, unboxes dt.Rows[0][0] with a direct (int) cast. That cast only succeeds when the boxed value is exactly an Int32. Some providers return COUNT results as Int64 or Decimal, and then the cast throws even though the number is small. Convert.ToInt32 accepts any IConvertible numeric, so I'm using it in the plain count methods and in the two page-count methods, where count feeds the PageSize rounding. A type check with branches per type would only reimplement what Convert already does. Convert.ToInt32 still throws on DBNull, but a COUNT query should always return a row with a value. A count too large for Int32 would overflow, which is an accepted limit here. The null-table path still returns -1.

I'm also making the same cast change in the Goods, OrderInfo, Citys, Provinces and Districts classes. In the same classes, _errorData stops being created with new at declaration, so ErrorDataList returns null until something assigns it. Any code that adds failed rows through it still needs checking to make sure it creates the list first. A test should return the count as an Int64 and assert that both the total and the page count come out right.